The kind of trial limit a licence carries (days or runtime minutes) is one value, but the code knows it by two types: an unclear enum name in the licence reader and Licensing.LockMode in the sync settings. That makes the code hard to read, and the two can drift apart. Both places should use one clearly named type, and the values read from licences and settings must not change.

Today the licence loader sets UqKQSBoqLi by passing the node's attribute text to Enum.Parse over joaXm8fI2kiUwysy7X.pD4vHyq3xEqpRfMVf2. If the attribute is missing, or parsing throws, it uses Trial_Days. The sync code's LoadSettings parses CSYNC:commandTimeoutSeconds into Licensing.LockMode and picks Trial_Days or Runtime_Minutes for securePilotModeLock. I'll rename the enum to TrialLimitKind and point both places at it, rather than keep Licensing.LockMode as a second name. An alias would still leave two names for one idea. The field declarations need the same type, so UqKQSBoqLi, commandTimeoutSeconds and securePilotModeLock all become TrialLimitKind.

Enum.Parse matches on member names, and Trial_Days and Runtime_Minutes stay as they are. So stored licence text and config strings should parse as before, and the fallback to Trial_Days in both the else branch and the catch does not change. I still need to search the project for other references to the old names, including any reflection or serialization that records the type name. A test should pin down three cases: an attribute of "Runtime_Minutes" gives that member, a missing attribute gives Trial_Days, and an unparseable value also gives Trial_Days.